Saving and loading binary data files is fragile. If serialization fails partway, the file handle stays open and the file remains locked. Loading a file that does not exist throws for value types instead of returning an empty default. Both should behave predictably.

Right now the save path in ReadWriteFile opens a FileStream with File.Create, serializes with BinaryFormatter, and only then calls Close. If Serialize throws, the surrounding catch takes the exception, but the stream is never closed, so the handle leaks and the file probably stays locked until collection. The load path has the same gap around Deserialize. When the file is missing, the load returns Convert.ChangeType(null, typeof(T)). That gives null for reference types but throws for non-nullable value types. default(T) is the plain answer and covers both cases.

I'll wrap each stream in a using block so disposal happens on every path. Keeping the explicit Close inside is harmless. FileController has the same two problems with XmlSerializer and needs the same fix, including returning the value from inside the using. A test should check that a missing file yields default for a value type, and that a file can be rewritten after a failed serialization.